The parallel-axis title views no longer plug into the base title view: their horizontal-alignment and clip-region overrides use hook names the base class doesn't honour. As a result, the title-position setting of a parallel axis may not affect the title's alignment, and oversized titles may not get their rectangle clip. The overrides need to match the base hooks so both behaviours apply again.

This view currently overrides GetHorizontalAlignment and CreateRegion. The alignment override reads titlePosition from the parallel axis option, falling back to ChartDataLoader.GetIntValue(0) when the option is missing, and otherwise returns the HAlign from ChartDataLoader.GetIntValue(3). The region override compares the text's measured size with the view rectangle and, in the branch it checks for, builds a plain rectangle region through RegionBuilder.defaultRegionBuilder; otherwise it defers to the base. The base hooks now appear to be DefaultHorizontalAlign and GetClipRegion, so I rename both overrides and the base.CreateRegion fallback call. I keep their bodies as they are. Adding back the old virtuals as aliases on the base would leave two names for the same hook, and subclasses could drift between them.

The sibling title view that returns VAlign.Bottom has the same CreateRegion override and needs the identical rename. The global ParallelAxisOption interface also has to declare titlePosition, and titleGap next to it, so the option access here resolves against that interface. The other subclasses of the title view base still need a look for stale overrides. A test should pin that each titlePosition value gives the expected alignment, that a missing option takes the fallback, and that both branches of the clip-region override are reached.